The take-down auxiliary table item view model, like its sibling table view models, no longer builds. It names its change-event arguments as System.EventArgs<…>, as if our own generic event-args types lived in the System namespace. It also imports ValidationHelper and Factory as though they were namespaces, when they are static classes. The file should refer to these types correctly and compile again. The item and table change events must keep their current signatures and behaviour, because the UI subscribes to them to follow edits in each row.

The item view model declares ItemChanged as an EventHandler of System.EventArgs<TableItemRefTakeDownAuxiliaryProperties>. OnTableItemChanged takes the same type, switches on e.Argument, and then fires two events, each with its own fresh args object: first the item's weak event, then ParentViewModel.FireItemChangeEvent. The parent table wraps this into a two-argument args that also carries the item. The generic args are our own type, not part of the framework, so qualifying them with System is wrong. Nothing in the code explains why that qualification was used.

I am dropping the System. prefix everywhere and letting EventArgs<T> resolve through the usings the file already has, probably Infrastructure or Base. That needs a check. The generic arity keeps it apart from the non-generic System.EventArgs, so the existing using System does not make it ambiguous. The one thing to confirm is that only one generic EventArgs<T> is in scope.

ValidationHelper and Factory are static classes, so I am changing their imports to using static. An ordinary using would fail on a class. Fully qualifying every helper call would also work, but it touches many call sites, and using static keeps them as they are. I have to make these same edits in the parent table view model together with this file, because FireItemChangeEvent's parameter type has to match what the item passes in. The Ypi, cycle, stitch-length and YDI track view models need the same treatment. The XML cref in the OnTableItemChanged doc comment still says System.EventArgs{…}, and I should check whether it still resolves.

Most of this is checked by the build. Beyond that, a test should change a property on the underlying table item and confirm two things. The item's ItemChanged should fire once with the same argument, and the table's ItemChanged should fire with that item and that argument. This should hold for arguments that the switch handles and for ones it does not.